When the Day End attribute is on and the stock rollover fails partway through a date change, for example on an item with no MRP, the error is shown but the day-end record is still marked as finished. The day then looks properly closed even though opening balances were never rolled forward. A failed rollover should leave the day-end record open, so the failure stays visible in the records. Later day-ends, run from the date that has already moved, must still work normally. Successful rollovers, and date changes with Day End off, should behave as they do now.

Every date-change branch in this form follows the same pattern. It updates Running_Date, shows the success message and updates the MDI title. If `de == "True"` it calls `STOCK()`, and in the branches where another machine may already have moved the date, only when `dateUpdated` is set. Then it calls `ENDDAYEND()`, `KEYADD()` and closes. `STOCK()` is `void`. It wraps the whole rollover in a try, shows "DAY END SUCCSSFULLY" only at the end of the try, and catches `SqlException` to show the error text. A finally closes the connection. Because it returns nothing, the caller cannot tell success from failure, so `ENDDAYEND()` marks the record that `STARTDAYEND()` opened as done either way.

That is the bug. One bad item row makes the rollover stop, and the user sees the SQL error. The AUTO_DAYENDINFO record still gets its DayEnd filled in, so nothing records that the rollover never completed.

I'll make `STOCK()` return `bool`. It returns true right after the success message inside the try. After the try/catch/finally it returns false, which only happens when the catch has swallowed an error and shown its message. At each call site I keep a local `stocked` that starts as true, assign `stocked = STOCK()` inside the existing guard, and wrap `ENDDAYEND()` in `if (stocked)`. Starting at true keeps the paths where `STOCK()` never runs unchanged: Day End off, or the date already changed elsewhere. Those still close the record as they do today. `KEYADD()` and `this.Close()` stay unconditional, because the date has already moved and the form should not hang around.

I considered throwing from `STOCK()` and letting callers catch it, but the helper already reports its own error. Rethrowing would mean a second message box or a new handler in eight places. Moving `ENDDAYEND()` into `STOCK()` would break the no-Day-End path, which still needs the end marked. I am not adding a rollback either. The existing comment says items already done stay rolled forward, and undoing a partial rollover across several tables is a separate change. There are eight near-identical sites, four success paths and four already-changed paths, and all of them need the same edit. I'll also extend the comment near `STARTDAYEND()` and the XML doc on `STOCK()` to say a failure leaves the record open.

The edge case I need to check is whether an open record blocks the next day-end. `ENDDAYEND()` and the in-progress check both key on machine name and the pair of dates that `STARTDAYEND()` wrote. Running_Date has already moved past the failed day, so the next day-end checks a different pair and should proceed. A Date Change opened on the moved date then runs the rollover for the day before. The stuck record should therefore only be visible in the data and not lock anyone out. I'll say this in a comment at the first call site so nobody later treats the open record as a blocker.

The test should use a firm with Day End on and a PurchaseMaster row without an MRP, so IAUTOSTOCK rejects it. It runs a day-end to yesterday and asserts the messages: the confirmation, "DATE CHANGE SUCCESSFULLY", and last one starting with the numeric conversion error. It then asserts DayEnd is null and Opening_Balance is unchanged at 5. Next it fills in the MRP, runs a day-end to today, expects "DAY END SUCCSSFULLY", and checks that Opening_Balance becomes the QOH of 7. That shows the open record does not block the following day.